The infinity-mode result menu's `DoAwake` assigns its four labels (max stage, max combo, max playtime, spirit) through a confusing indirection. Each component is wrapped in a `System.WeakReference`, its `Target` is read straight back out, and the result is cast back to `UILabel`. This suggests weak-reference semantics that never take effect. The lookups should read as plain component assignments so the intent is obvious and the code is easier to maintain.

Today each label field in `DoAwake` is filled by calling `DevelopeCommon.DevCommon.GetChild` on a path under "Text_Box". It then calls `GetComponent<UILabel>()`, wraps that in a new `System.WeakReference`, immediately reads `.Target`, and casts it back with `as UILabel`. Because `Target` is read right away and stored in a normal field, the field holds a strong reference, so the wrapper changes nothing about lifetime. It only allocates a throwaway object and adds a cast that hides the real type.

I'll assign the `GetComponent<UILabel>()` results directly. The child paths and target fields stay the same. I don't see any behaviour that depends on the wrapper; the old code could yield null only when `GetComponent` itself returned null, and the direct form keeps that case. Since this is readability cleanup, it sits alongside the other renames and redundant-call removals (e.g. dropping `.gameObject` after `GameObject.Find`) made in related UI classes. A quick check should show the result screen still fills all four labels when the menu wakes.